The project does not build. This file imports a reports namespace that no longer resolves, and in two places it stores the result of the software-setting lookup by name in a variable of a type that does not match the lookup's string result. Other forms drop the same import. The code should compile again, and the settings read and update should keep behaving as they do today.

The compile errors come from two things. The file still imports Telbelor.WinUI.Reports, which probably no longer exists because the other forms are dropping the same import. And in both places where the settings are read, the result of m_SoftwareSettingDA.GetStringByName("WelvevikSerial") goes into a local declared as SoftwareSetting. The method's name says it returns a string, so I will check its signature. That type also does not appear to come from any remaining import. The fix is to remove the import and declare _SoftwareSetting as string in both blocks. The blocks sit under the same _ShowShobeSelect condition and must stay identical.

I could delete the local altogether, since nothing in these blocks reads it afterwards. I am keeping the call and only correcting the type, so any effect the lookup has stays in place and the change stays minimal. The UpdateString call that follows is left exactly as it is. I will also search the file for any other use of the Reports namespace before dropping the import. The main check is that the solution builds cleanly, and that both paths still run the read and the update in the same order as before.